In BtnUrl, the comment above the short-URL replacement gives a wrong example: it says "Brine Lix" matches "DorsaTix", but removing spaces from "Brine Lix" cannot produce "DorsaTix". The Play Store branch also compares the company name to "ValnoNix" twice. Both make the code misleading to read.

Any URL from GBNHZinit.GetUrlPolicy() shorter than 10 characters is replaced from a table keyed on the company name with spaces stripped. The comment explaining this pairs "Brine Lix" with "DorsaTix", and stripping spaces from "Brine Lix" can never give "DorsaTix". I'll change the example to "Dorsa Tix", which becomes "DorsaTix" once the space is gone. That makes the example show the very rule the comment describes. The rest of that comment, where an unlisted company keeps its URL, stays as it is.

Further down, the condition that sends every other company to the market link tests Application.companyName != "ValnoNix" twice, joined with &&. The second test adds nothing, so I'll keep a single comparison. This does not change behaviour: "ValnoNix" is still excluded, and every other name still opens the market URL built from Application.bundleIdentifier. The comment above already says this comparison does not strip spaces, and I'll leave that as it is. A test, if there is one, should confirm that "ValnoNix" skips the market link and any other company name opens it.